The factory report mangles casing part names when the fin height contains "02" or "03". A 1020 mm casing lists its right side panel with the wrong height. Casing part names should keep the real fin height, and casings should list their parts every time they are enumerated.

In Korpusas the left side panel's name is built in a StringBuilder ending in the fin height, a panel number and the row count, for example "_1020_02(4R)". The right panel and the partition are then named by calling sb.Replace("02", "03") and then sb.Replace("03", "04"). Replace rewrites every match, so the "02" inside 1020 also changes and the height comes out as 1030 or worse. Anchoring the match to the opening bracket, "02(" and "03(", changes only the panel number, which always sits directly before "(". That is simpler than rebuilding the whole string for each part.

These classes also return themselves from GetEnumerator without resetting position, so enumerating a second time probably yields nothing. I'll set position to -1 there in each enumerable class. The partition is only created when finHeight or finLength is 1500 or more, so a test at 1020 by 1000 should skip nulls and pin down the three expected names, with 1020 kept in both side panels.